A spring support can be dragged from the load buttons onto a beam, but nothing useful shows up for it. Its view draws nothing, and the controller has no view to create for the spring type. The user sees no coil at the spot and has nothing to grab to move the spring. A spring should be drawn like the other supports, and it should be movable along the beam by dragging it.

The controller picks a view for each support type: horizontal and vertical rollers, stick-into-beam as fixed, and so on. It has no case for BCs.SPRING, so the switch falls through to null. SpringSupportView also exists, but its renderInTouchRectangle is an empty placeholder. So a spring either gets no view or gets one that draws nothing. To fix this I map SPRING to SpringSupportView in the controller. I also draw a SpringIcon in renderInTouchRectangle, using the same support width and height constants, sign and screen scale the other support glyphs probably use. Reusing the icon keeps the look consistent, so I don't need to hand-draw the coil in the view.

Layout and hit-testing need real geometry. I give the view a size-based bounds below the beam: springHeight is twice size, plus a ground line at wheelHeight. I read the spring constant from the ConstraintModel and add label helpers. The spring carries only vertical force, so triple, wheel, link and horizontal are all false. The test should drag the SPRING button to mid-beam and check the position is 5. It should check the glyph is a SpringSupportView and that rendering makes at least two strokePath calls, for the coil and the ground line. Then it should drag the glyph's centre to 20% along the beam and check the position is 2.